On Linux the OpenEXR bindings cannot find the native library. The Debian 12 runtime package installs it under a versioned file name, not the plain name the imports ask for, so default native loading fails. Linux should get the same explicit name mapping that Windows and macOS already have, so that the library works there with the system package installed.

Right now CreateDependencyResolver gives only Windows and macOS their own mappings. Every other platform, Linux included, gets an empty DependencyResolver. For a name that isn't listed, Load returns zero, so the runtime falls back to default probing for "OpenEXRCore". On Debian 12 the libopenexr-3-1-30 package ships the file as libOpenEXRCore-3_1.so.30, which default probing won't find under that name. The fix I'm following is the existing pattern: one more OperatingSystem.IsLinux branch calling a new CreateLinuxDependencyResolver, and the comment updated to list Linux.

I'll map only OpenEXRCore and give it no dependency list. Imath and zlib are NEEDED entries of that shared object, so the system loader resolves them, which is unlike the macOS "deflate" entry. Other distributions or OpenEXR versions use different sonames. When TryLoad fails for every listed file, Load returns zero and default loading still runs, so nothing gets worse there. A test should check that on Linux the resolver holds an OpenEXRCore entry with that file name, and that other platforms still get an empty resolver.